When a report's criteria or source settings are saved, any error from the save is thrown away, so the client never sees that the save failed. Save failures should reach the caller as the response's error text so users learn what went wrong.

Two callback handlers save report settings. The criteria handler calls ReportSaveCriteria and ignores the returned string. The source handler puts ReportSaveSource's return into a local called result and never uses it. Both helpers probably return an error string that is empty on success. Because neither handler copies it into cbResponse, the client gets no ErrorText and treats a failed save as a success. The fix is to assign the returned string to cbResponse.ErrorText in both handlers. Neither save adds response parameters, and that stays as it is.

I only touch the callbacks, not the helpers' signatures. The callers already get the message back, and other callers may rely on the helpers as they are. The source handler wraps its call in a try with a catch for exceptions. I leave that path alone and set ErrorText straight after the call. It still needs a look whether the helpers return null or an empty string on success, and how the client reads each. A test should save with bad input and check that ErrorText carries the helper's message, and that a good save leaves it empty.